DrawingContext keeps its own set of every parameter passed to it, and the drawer feeds each parameter in before rendering. Nothing appears to use that record. It should be dropped so that a new Revit drawing starts with no per-parameter state, and parameter rendering works as before.

Right now DrawingContext holds a HashSet of IElementParameter. DrawParameter adds to it and a public Parameters property exposes it. The drawer's Draw method loops over every parameter and calls _context.DrawParameter on each one before it hands off to ParameterViewManager.RenderAll. For a freshly created drawing, DrawParameter has nothing to do: there are no existing labels for a parameter that need clearing before it is drawn. So the set is only bookkeeping, and it lingers on the context. I'm removing the field and the Parameters property. DrawParameter becomes an empty method with a doc comment explaining why. I can't delete it outright because the context interface probably still requires it, and other contexts may do real work there.

Draw in the drawer collapses to an expression body that only calls RenderAll. I still need to search for any reader of Parameters before deleting it. A test should check that Draw still renders every parameter through RenderAll, and that DrawParameter leaves the drawing unchanged.